When the app starts, the hub plays no music because the shipped sound sets are never loaded. Lifetime player stats are also not kept across runs on the device. Startup should load the sound sets, and the app should read stats at launch and write them back at shutdown.

Right now FApp's startup creates a new FSoundManager and moves straight on to the meta connection. Nothing registers the sound sets described in Data/Sounds.xml, so any request to play a theme has nothing to resolve against. I'll call SoundManager.AddSoundSets("Sounds") right after constructing the manager. If it returns false I only log a warning and don't fail startup: a missing file shouldn't stop the app from running. A test should pin the main menu theme and its layers playing within the first frames of a fresh app.

For stats, the partial class now exposes Stat and adds private LoadStat and SaveStat, which use Stats.xml under persistentDataPath. LoadStat falls back to fresh stats when no file exists. I load them at startup before the meta connection is set up. The profile-loaded handler needs the object to exist before it calls Stat.SessionStart. Saving goes in the shutdown path after the Instance != this guard, so a stray duplicate instance can't overwrite the file. Tests should confirm stats survive a restart on the same data folder.